When loading or saving the camera set settings XML fails partway, for example if deserialisation throws on a malformed file or serialisation throws mid-write, the file stream is never closed. The file handle stays open until garbage collection, and the next save or load of the same file can fail. Streams should be released on every path, success or failure.

Today the load path opens a StreamReader on CameraSetSettings.xml and wraps it in an XmlReader inside a using block. The reader is closed only by an explicit reader.Close() after that block. The save path creates a StreamWriter, serializes _SettingsArray and calls writer.Close(). Both sit inside a try whose catch takes the Exception. If Deserialize or Serialize throws, the explicit Close is skipped. The handle leaks, and a later write to the same path may hit a sharing violation. A try/finally would also work, but using is the idiom the XmlReader already follows here, and the same pattern is being applied to the other settings files. So I stack a using for the StreamReader directly above the existing XmlReader using and drop the trailing Close.

On the save side I wrap the writer in using and leave the explicit Close inside the block, which is harmless because Dispose after Close is a no-op. The copy loop over Math.Min of both lengths stays the same. A test should feed a malformed settings file to the load path, confirm it returns false, and then check the file can be opened or overwritten straight away.